The keepalive setup code converts `keepaliveTime` and `keepaliveInterval` to `uint` before writing them into the option byte buffer. These casts look redundant and add noise. I'd like them gone as part of a wider cleanup of redundant code, with the bytes sent to the socket staying exactly the same.

The keepalive routine fills `inOptionValues`, a buffer of `size * 3` bytes, from `BitConverter.GetBytes` calls. Each value is first cast to `uint`. The same routine later casts `keepaliveTime` to `int` for `TcpKeepAliveTime`, which suggests the variable is not declared as `int`. It is probably already `uint`, which would make the earlier casts no-ops. This fits the rest of the cleanup, where I'm also folding redundant locals into direct returns around the calls to `InsertOrReplace` and `FetchGroup`.

The catch is that dropping a cast changes which `GetBytes` overload is chosen. If `keepaliveTime` or `keepaliveInterval` were `long`, or any type wider than `size`, the call would produce more bytes. Those bytes could spill into the next slot or past the end of the buffer. So before removing the casts I need to confirm the declared types of both variables, and of `size2`, so the width still matches `size`. A test should fill the buffer with known values and assert that its bytes are identical to what the current code produces.